The G3 SSD writer has stopped building against the current data model and common libraries. Several names it depends on have been renamed or moved. These include the per-class loop unit hardware type ids, the output signal period type enum, the user access level names, the generic I/O and fan control item types, the CRC helper's signature, and the string converter and tools namespaces. The writer needs to compile again and produce exactly the same SSD bytes for the same configuration. A panel downloaded from the new build must behave as it did before.

The writer reads the document model and fills the G3 SSD blocks, but much of what it reads has changed shape. The loop unit dispatch switches on `LU.Type` using a `HardwareTypeId` constant on each unit class, such as `OPT4301.HardwareTypeId` and `AMD4300.HardwareTypeId`. The output signal period writer compares `osp.Type` with casts of `OutputSignalPeriod.eOutputSignalType` members. The user writer switches on `UserData.AccessType.Owner`, `Service` and `Administrator`. The expansion board code iterates `GenericOutputOrInput` and `FanControlIOMatrix`. The model now exposes these through different names, so the old ones no longer resolve.

The fix should be a rename of references and nothing more. For the loop unit switch, I point each case at the matching constant on `LoopUnit`, for example `LoopUnit.MultiSensor4300` and `LoopUnit.ShortCircuitIsolator4415`. The `Put*` call and the cast in each case stay the same. This matters because an `as` cast to the wrong class yields null instead of failing, so pairing a constant with the wrong unit would only show up at runtime. The AMD4300 case must still add the unit to `Detectors4300ForSecondaryNMAST`. The switch has no default, so unlisted types are still skipped. For output signal periods, I map `Steady`, `Pulsing1`, `Pulsing2`, `DelayedPulsing`, `Free`, `Pulsing1WithDelayAfterDeactivation` and `PulsingWithOutDelayAfterDeactivation`, in that order, to `TypeSteady`, `TypeIntermittent`, `TypePulse`, `TypeSteadyDelayedActivation`, `TypeIntermittentDelayedActivation`, `TypePulseDelayedActivation` and `TypeSteadyDelayedDeActivation`. Which timing fields each case zeroes does not change. The System128 writer gets the same mapping, which gives me some confidence in it. These constants are used as case labels, so they have to be compile-time constants whose type matches `osp.Type`; that still needs a look.

For users, `Owner`, `Service` and `Administrator` become `InformationOnly`, `BuildingOfficer` and `ServicePersonnel`. The Access1–3 values written for each level stay as they are. I am assuming the three levels are the same ones under new names. I want to confirm that against `UserData` before relying on it, because a swap here would silently give someone the wrong rights on the panel.

The small items are as follows. `Tools.CRC16` now takes a buffer, an offset and a length, so `PutBackupData` passes 0 and `_SSD.Block5.Data.Length`. The checksum still covers the whole block. `Algorithms.AddRange` can use a plain `ToArray()` because the element type is inferred. The board loops iterate `EBLObject` and `FanControl`, which only need `Id`, `SSDIndex` and `SystemGlobalFanControlId`. I add using-aliases for `StringConverter` and `Tools` so each name resolves to one specific type, probably to avoid ambiguity with other imported namespaces. Aliasing is less churn than fully qualifying every call site.

Other writers change alongside this one. The V3_7_0 writer has its own `PutLoopUnit` switch, and the G3 alarm point and input writers move from `Constants.Instance` and `IOTypes.Id` to the new names. Those need the same care, but the logic of this file does not depend on them.

A test should generate SSDs from a few saved configurations and compare them byte for byte with output from the previous build. The configurations should cover every loop unit type in the switch, every output signal period type, all three access levels, generic and fan control boards, and a backup data block so the Block5 checksum is checked. Any difference points to a constant mapped to the wrong name.